The agent's connection protocol can be stored as TCP, TCP-and-UDP or Telnet, and these overlap with other protocol values, so MP controllers are checked against different members in different places. "Not available" is also written three ways. Each concept should have one value, and MP controllers should default to and be clamped to a single TCP setting.

Today the `TypeProtocol` getter falls back to `KP_Connect.TCPandUDP` when the parameter is empty. The MP-controller fix-up clamps anything above `TCPandUDP` down to it. Yet the connection utilities test MP controllers for `KP_Connect.TCP`, and the Telnet service code tests for `KP_Connect.Telnet`. So a defaulted controller probably never matches the direct-channel path. I am dropping `TCP`, `TCPandUDP` and `Telnet` from `KP_Connect`. This file then defaults and clamps to `TcpConnect`, the utilities compare against `TcpConnect`, and the Telnet checks use `Ethernet`. I fold the availability spellings `NonAvailable`, `Absent` and `NotAvailable` into `ConnectionAvailability.Unavailable`, starting with `SetConnectionAvailabilityFor` here. Removing the enum members, rather than mapping old to new at each call site, makes the compiler flag every remaining use.

The clamp uses `>`, so its effect now depends on where `TcpConnect` falls numerically. I still need to check that the members above it are the ones MP controllers must not use. Saved parameters holding 86–88 no longer match any member, so how `TypeProtocolParam.Get` handles them needs a look. A test should pin the empty-parameter default, the clamp on an MP controller, and the availability value saved for an unavailable kit.